The "ADC type 0/1/2" command cases write their single data byte with redundant explicit byte casts on integer literals. This is noise that analyzers flag and that makes the code look as if a conversion is needed. The data sent should stay the same, just written plainly.

Each of the three "ADC type" cases builds a CommandRecord with code adcType and a one-element byte array holding 0, 1 or 2. Each value is wrapped in a (byte) cast. In C#, a constant int literal inside a byte array initializer converts to byte implicitly as long as it fits the range, and 0, 1 and 2 all do. So the casts do nothing, and they hint at a narrowing that is not really happening.

I will drop the casts and keep the literals and the array size as they are. The compiled result is the same, so the bytes sent for each menu choice do not change. Replacing the explicit array with a shorter form is possible, but it is a separate style change, so I will not do it here. The other cases may have the same pattern and still need a look. A test only has to confirm that each case still yields data equal to a single byte of 0, 1 or 2.